The test spool helper gives tests no place to send saved faxes, so inbox save behaviour cannot be checked without touching real locations. Tests also lack a short way to refresh a folder and read back its file names. Both are needed to cover inbox and outbox behaviour.

Today the static Spool class creates a temporary root directory and points FDA_SPOOL at it, and nothing more. The new inbox tests call inbox.Save and expect the files to land in a known directory. They then compare the bytes of the saved copy with the sample fax. With no save destination configured, the library would probably write somewhere outside the test sandbox, or fail. So I am adding a "saved" directory under Root and exposing it as Spool.Saved. The static constructor creates it and sets FDA_SAVE to it next to FDA_SPOOL. The tests can then assert exact paths with Path.Combine(Spool.Saved, name). It sits under Root, so it shares Root's per-run random name.

Second, the tests repeatedly need a refreshed folder and its file names. I am adding Spool.List(FolderFile). It calls folder.List() and returns folder.Files.Keys as a list. This keeps assertions like "only fax000002.tif remains after Delete" to one line. It also gives Save its name list directly. The tests should check that ordering and these contents match what the spool holds.